The PACS exam view misbehaves in several ways. Opening an exam from the patient list, where the host supplies no image-URL handler, fails instead of showing the exam's downloaded images. After the 病历首页 tile has been clicked more than once, each exam's image paths are requested from the host several times. The image window does not open beside the exam list, and it stays on screen after going back or switching tiles. A refresh leaves the exam page empty. Islet exams never appear, online or offline. Exams should open, show and close cleanly from every entry point.

Today `getImgUrl` is a plain static event. The host subscribes a handler each time 病历首页 is clicked and never unsubscribes, so the multicast delegate grows with every click. When an exam opens, `getImgUrl(checkID)` runs every handler, and only the last return value is used. When the patient is opened from the patient list, nobody subscribes at all, and invoking the null delegate throws. `LoadIsletCheckData` does nothing except return `string.Empty`, so islet exams never show.

I can't make the host unsubscribe from here, so I'll give the event explicit accessors backed by a private `_getImgUrl` field. `add` replaces the field rather than combining, and `remove` still subtracts. This keeps the public event signature the host already compiles against, and at most one handler runs per exam. Clearing the list before each add would work too, but overwriting is simpler. One edge case: if the host removes an older handler after a newer one has replaced it, the subtraction leaves the field as it is, which is what I want. In the image-loading lambda I'll read `_getImgUrl` directly. When it is null, I'll call `GetExamImageForImport(examGuid, checkID, modality)` and return, so the downloaded files serve the exam instead of throwing.

The image window should open before `AddBegin`, in the place the host's own image views use. That place is to the right of the exam list: the left edge is 2/11 of `RuntimeInfo.TopViewW` and the top is 13/108 of `TopViewH`. The size is 9/11 of the width and `TopViewH - 5`. Opening the window also means closing it. In the view's wiring, `BeforeBack` will call `ImageBoxControl.HideImageWindow()` before clearing, and `BeforeLeftView` will reuse `BeforeBack` so the window doesn't stay over another tile. Since the refresh disposes the exam page, `BeforeReflush` also has to call `_view.Init(arg)` after `LoadCheckData` to rebuild it.

For `LoadIsletCheckData` I'll follow the pattern the history-exam loading already uses. An empty `hospitalNumber` defaults to `PatientRuntimeInfo.PEntity.HospitalNumber`. Offline, the method deserializes `PathInfo.OfflineDataPath\PACS\Islet\pacsinfo.xml` if the file exists. Online, it calls `new EXAM().GetExamIslet(hospitalNumber)`. Each record goes through `FilterModality` into a list of `CheckModel`, which is serialized to JSON. A missing file, a null or empty list, or an exception all return `string.Empty`, which is the behaviour callers get today; exceptions are also logged. I still need to confirm that `GetExamIslet` exists with this signature and returns the same record type as the XML file.

Tests should check the following:
- Subscribing `getImgUrl` twice leads to a single handler call per exam.
- With no handler, opening an exam uses the import path and does not throw.
- Islet loading returns an empty string when the offline file is absent.
- Islet loading returns filtered JSON when data is present, both offline and online.
- The image window is hidden on back and on leaving the view.
- A refresh leaves a populated exam page.